The result arrays behind the ELECTRE-style calculation have meaningless names: array5, array9, array98, array99, cccc, dddd, bbbb, hhhh and zzzz. Anyone reading the Word export, the calculation or the chart code has to trace each array back to where it is filled before they can tell which is the normalised matrix, which is the weighted one, and which holds concordance, discordance or final dominance. We want these fields to carry descriptive names across the form, so the code and its comments say what each array holds. Behaviour and output must stay exactly the same.

Right now the Word export handler, ذخیرهدروردToolStripMenuItem_Click, builds a table for each calculation step. To fill those tables it reads form fields whose names carry no meaning. array99 and array98 are flat arrays of length x * y. The export walks them with a counter, bb, in the inner alternative loop, which means it reads them column by column, one criterion at a time. cccc, dddd, bbbb, hhhh and zzzz are x-by-x matrices indexed with i - 9 and j - 9, and the diagonal is skipped. The summary comment and the inline comments repeat those opaque names. Every reader has to jump to the calculation code to find out that array99 holds the normalised values and array98 the weighted values. They have to do the same to learn that cccc is concordance and dddd discordance, that bbbb and hhhh are their boolean forms, and that zzzz is final dominance.

The cause is naming and nothing else; the logic is fine. So I am doing a straight rename, and the indexing and loop bounds stay as they are. The new names follow what each array holds at the point it is filled. array9 takes the raw grid values and becomes decision_values. array99 holds value divided by m, rounded to 8 places, and becomes normalized_values. array98 holds that value times the criterion weight, rounded to 6 places, and becomes weighted_values. cccc receives m3 and becomes concordance. dddd receives the rounded ratio n2 / n1 and becomes discordance. bbbb, hhhh and zzzz become boolean_concordance, boolean_discordance and final_dominance. The field array5 feeds the chart, indexed by alternative, so it becomes dominance_counts. I would rather settle on these names once than add comments beside the old ones, because comments are already carrying that load and it is clearly not enough.

One trap needs care. The entropy weighting routine declares its own local double[] array5 of length y, and that local shadows the field. If I rename only the field, the local keeps the old name, and the chart comment that warns the two are different becomes stale. So I am renaming the local to divergence, since it holds 1 minus entropy and then the normalised weights. After that the field and the local no longer share a name, and the chart comment can drop its warning about the local array5 in checkboxok.

The rename touches several places. The field declarations change. fit_arrays resizes or allocates every one of these arrays, and it uses cccc's first dimension as the check for reallocation, so that test has to follow the new concordance name. The calculation code fills these arrays, including the concordance and discordance writes. The grid display code copies decision_values, normalized_values and weighted_values back into the text boxes. The chart reads dominance_counts. Other files change too, and I still need to check them for any remaining use of the old names. If I miss one, the compiler will catch it, because the old fields will no longer exist.

The comments in this export handler need their array names updated as well. That covers the note on the column-by-column flat layout, the note that the array must hold at least x * y values, the note about resetting bb between tables, and the notes on the x-by-x matrices. I am leaving the control-index offsets alone: they start at 9 and the arrays start at 0.

Since behaviour must not move, a test should fix a small known matrix, for example x = 2 and y = 3, and run the calculation. It should then check that every exported table and every grid refresh gives the same numbers as before. It should also check that the entropy weights written to the tbv boxes are unchanged and that the chart points match the per-alternative dominance counts.